The friend-card code for trading and challenging uses names that say little. The shared static friend list is called `myDta`, and a side flag is called `left` even when it is set to true on "Trigger+1". Rename these so the paging logic reads plainly, with no change in behaviour.

Right now `AmigosAIntercambiar` reads the count of `FetchAmigosParaIntercambiar.myDta`. With no friends it changes nothing, and with more than three it resets the card and picks a new id. In `OnTriggerEnter2D` a local named `left` becomes true on "Trigger+1", which `CheckID` treats as the right side, so the name contradicts the meaning. I am renaming the static dictionary to `fetchedFriends` in both fetch classes. That field is public and static and keyed by position in the server response. Renaming it means every reader has to change too, including `AmigosADesafiar`, `CleanFriends`, the fill loop, `CheckID`, `SetInfo` and the doc comments.

I rename the local to `side`, the same as the parameter of `CheckID`. `true` and `false` remain as the values. A purely cosmetic rename carries no new edge cases. The thing a check should confirm is that nothing still references `myDta` anywhere in the project, so a project-wide search is worth doing. Paging forward and back should still wrap at 0 and at Count-1.